The measurement source files have built up `using` directives for namespaces they no longer reference. These include interop, resource and versioned SAPhysics interface namespaces. The clutter hides each file's real dependencies and makes builds and reviews noisier. The stale imports should go while the code still compiles and behaves the same.

In the DigitalCATVEvmMeasurement file, the header imports the file's own `Resources` namespace. It also imports `Agilent.SAPhysics.Interfaces3`, `Agilent.SAPhysics.Interfaces11`, `Agilent.Vsa.DataLib.Interop` and `Agilent.Vsa.Display.Interop`. I believe none of their types are used in the body. I'll confirm that with the compiler or the IDE's unused-usings analysis, not by eye. `System.Resources` is a separate namespace and stays. So do the Steps, Trace and Measurement interop imports and the `mmArrayInterop` alias, which the code relies on. The same sweep is being done across the other measurement files, so I'm treating this as pure housekeeping with no edits to logic.

The risk is an import that looks unused but provides an extension method, or settles an otherwise ambiguous type name. Removing it could break compilation or quietly bind a call to a different overload. That could happen here because several `Agilent.SAPhysics.Interfaces*` namespaces may declare overlapping names. The check is a clean build of the project plus the existing measurement tests. The test should confirm that behaviour stays unchanged.